On the export tab of TA05, changing the year leaves the begin and end dates showing the period of the old year, so listing and exporting can use the wrong period. The dates should follow the year the same way they already follow the month.

Today TbxExEDATE_EditValueChanged only handles TbxExEDATE.EditValueChanged. It calls GenProcessDate with the values of TbxExMonth and TbxExYear, and that rewrites TbxExBDATE and TbxExEDATE. So any edit to the end date snaps back to the derived value. Nothing reacts to the year box in this handler, so typing a new year keeps the stale period. Whether the month box already regenerates the dates through some other handler still needs a look. The simplest fix is to add TbxExYear.EditValueChanged to the same handler's Handles clause and update its summary. A separate year handler would only repeat the same call.

There is an edge case. While the year is half-typed, Val gives a partial number, so GenProcessDate may produce an odd period or fail; I should check how it handles that. A test should set the year and then the month, as the export test does, and expect the file name to carry the begin date of that month in that year.